The shared enums no longer live in a static MTEnum class. They now sit in an ObneTec.MTEnum namespace, and the GraphTypeString table this code relied on is gone, so this data-file code no longer compiles. It needs to build against the new layout. Saving and reloading formatted data files must still record the graph type by name and find it again, so saved traces stay readable.

Right now the file pulls the enums in with a static import of ObneTec.MTEnum. It writes the Graphtype attribute as MTEnum.GraphTypeString indexed by (Int32)Parent.GraphType. When it parses a file, it scans that same array for the name it read and stops at the first match. It also names the channel-components property type as ObneTec.IIApplicationAccessPoint. With MTEnum now a namespace, the static import breaks, and so does every MTEnum.GraphTypeString reference. I'll switch to a normal namespace import and write the interface type by its short name, which should resolve through the existing usings. That still needs a compile check.

Instead of keeping a parallel string table, I'll take the names straight from GraphTypeEnum with Enum.GetNames, in both the writer and the parser. This keeps one source of truth. The catch is that GetNames orders names by underlying value, so indexing by the cast only lines up if GraphTypeEnum's values run contiguously from zero. That needs a look. If the enum names differ from the strings the old table held, files saved earlier won't match on load. The loop then runs to the array's Length, and I need to confirm how the code after it handles that. A test should write a data file for each graph type and read it back to the same value. Where possible it should also load a file that carries an old-style Graphtype string.